When a player leaves the guild dungeon through a stage fight and comes back to the lobby, the guild frame and its tab stay open. Reopening the guild and its dungeon tab should show the zone list fresh, with the right number of zones, rather than leftover page state. The tests should also confirm that, in the scenario where Gareth is shown as a member, the treasury's donate button hands out its gift exactly once and then says the gift is not ready, just as it does for any member.

Today the dungeon test in GuildMemberTests goes from the knights guild button straight through the dungeon tab to clicking a zone and starting the fight. It never checks what the dungeon page lists after the earlier fight. Going home only calls UIFrameManager.GoURL on the home page, so guild pages opened before the fight probably stay open underneath. The lobby's GoHomePage should close every open UIFramePage under the lobby before going home. That covers the guild frame, its active tab and a shop without tracking each one by hand. The other approach is to close specific URLs one by one, but that would miss any page added later.

In the test I split the long step. First I open the guild and the dungeon tab and show KnightDungeonPage only, and I assert that "dungeonObj(Clone)" appears exactly twice. Then I click a zone and start the fight as before. The existing checks stay the same: the turn banner, no MessageBox, and the exact stageCache.

Near the top, in the scenario where Gareth is shown as a member and users.6.guildID holds an empty string, I add a treasury check. After the build tab and ClickThrough, donating on 00000501 and collecting through getItemPanel should leave users.1.items as one item with id 1 and num 1. A second donate should show "The gift is not ready yet." in the MessageBox. This pins down that the gift is given once, not twice.